The manage-roles control and the invite page each keep their own copy of the assignable roles list and each fill their role combo box with the same loop. If the two copies ever drift apart, the boxes would show different roles or map a selection to the wrong role. There should be one list that both pages use, and one way of filling a role box.

Right now ControlManageRoles has an instance ArrayList `roles` holding Administrator, SuperUser, User and Guest. Its constructor adds each role's name to rToCbox and selects the given role, or User if that role isn't in the list. The invite page has a private `roles` list with the same four entries and the same fill-and-select code for comboRole. It also reads `roles[comboRole.SelectedIndex]` back when it builds roleList, so the index in the box has to match the list exactly. Since the list exists twice, nothing guarantees that match across the two pages.

I'll make a static readonly `Roles` on ControlManageRoles and a static helper that fills any ComboBox and picks the role. The invite page will call that helper and index into `Roles`. I'm keeping the instance `roles` field, pointed at the shared list, because other code probably still reads it and needs a look. A test should check that both boxes list the four roles in the same order, that an unknown role selects User, and that the invite page returns the role the user picked.